When a text ends in neutral characters, such as punctuation or spaces after the last strong character, the reverter sometimes places them on the wrong side. They should follow the first strong direction of the text actually being reverted, so mixed RTL/LTR output comes out consistent.

At the start of processing, the scan that looks for the first strong direction leaves its result in the member field m_IsFirstRtl. At the end, leftover neutrals in buffer are handled three ways. If the previous run was RTL, they go to left. Otherwise, if m_IsFirstRtl holds, they are prepended to right and right is folded into left. Otherwise they fall through to the last branch. That final check reads the field long after the scan, and the state in between is shared instance state. If anything between the two points writes m_IsFirstRtl, the tail decision uses a value that does not belong to this text. That could be a nested or reentrant use of the same reverter, or a helper that resets it. I need to check what writes to it.

The smallest fix is to copy the field into a local, isFirstRtl, right after the scan, and have the tail branch read the local. The field stays as it is, so any other code that reads it keeps working. I am not reworking the field's lifetime. A test should feed text whose first strong character is RTL, put LTR content after it, and end it with neutrals. The trailing neutrals should land where the first direction dictates, including when the reverter instance is reused.